The solution doesn't build. The navigation panel's helpers and nested types (module tags, module properties, node naming) live in a static class in EBS20MGlobals, while the tree-view control with the same name sits in a different namespace. Callers can't find the types where they look for them. The code also still uses old bus type names (bt_EASYBUI, bt_Unknown, bt_RF1, bt_GALRERIO) that the bus type enum no longer has. The panel should compile and behave as before, with its nested types reachable as EBS20MGlobals.EASYBUSNavigationPanel, so it can be hosted and tested again.

Right now this file declares EASYBUSNavigationPanel in EBS20MGlobals as a static class marked [Serializable]. It holds BuildUniqueNodeName and the nested module types: cl_ModuleProperties, the tag class and the XML reconstruction code. The actual TreeView control with the same name is declared separately, in the SideNavigationPanel namespace. Consumers refer to the nested types through the class name, for example EBS20MGlobals.EASYBUSNavigationPanel.cl_Tag, and they expect the control to be that same type. So with two unrelated declarations, nothing lines up. The same consumers also switch on BusType members that the current enum does not define.

I want one type, not two. The control part moves into EBS20MGlobals and is declared partial. This file then has to become a partial declaration of that same class. It can no longer be static, because the other part derives from TreeView and implements ISerializable, and a control has to be instantiable. I also drop [Serializable] here. The control part already carries it, and attributes from all parts of a partial class are merged, so keeping it in both places would give a duplicate-attribute error. I could instead rename the helper class or move the nested types into their own namespace. That would mean rewriting every reference to EASYBUSNavigationPanel.cl_Tag and similar names across the solution. Merging keeps the existing qualified names valid. Callers that used to import a nonexistent EASYBUSNavigationPanel namespace can switch to a using static on the class.

The enum rename is mechanical, but one mapping needs care. bt_EASYBUI becomes EASYBus and bt_RF1 becomes RF1. bt_GALRERIO becomes GALRERIO. bt_Unknown becomes Modbus. That last one is a real meaning, not a placeholder. The XML loader already maps the string "Modbus" to it, and the empty-port-name branch in BuildUniqueNodeName fits a Modbus module. The loader keeps falling back to EASYBus for any unrecognised BusType text, and the property defaults and the constructor keep EASYBus as the starting value.

I have to keep the guard logic the same under the new names. The three-argument BuildUniqueNodeName still throws for GALRERIO, because those modules need an address. The ModuleType and PortName setters still throw for EASYBus and GALRERIO. When loading from XML, PortName is only read for buses other than GALRERIO and EASYBus, since setting it on those would throw. The display-name switch still gives "RF1 - " plus the ID for RF1 and the module name for EASYBus. It returns nothing special for Modbus and GALRERIO.

Other files need matching work. The control's own file changes namespace and uses EASYBUSCommands.BusType.EASYBus, GALRERIO and RF1 in node drawing. The image-key helpers move from USB/LAN/Bus/Virtual to the new members, and they probably need Conversions and Functions aliased so they stay unambiguous now that the panel's nested names are in scope. I still need to check every other reference to the old bt_ names or to the SideNavigationPanel.EASYBUSNavigationPanel path before this compiles.

A test should host the panel the way the main window does: a SidePanel on a form, with its first control cast to EBS20MGlobals.EASYBUSNavigationPanel. That shows the merged type is the control. Loading a module from XML should pin down the BusType mapping for "GALRERIO", "Modbus", "RF1" and an unknown string. It should also check that the ModuleType and PortName setters still reject EASYBus and GALRERIO modules. Anything that reads module types or units needs the bus driver DLL, so those tests should skip cleanly when it can't be loaded.